The host process is not robust when parts of startup fail. The background job that notifies processors on startup can fault, and nobody ever hears about it. A service host whose setup throws partway through leaves its app domain loaded. Stopping the service also breaks if one of the queue, state or directory WCF hosts was never created or ended up faulted: Close throws, and the rest of shutdown, including the per-configuration service hosts, never runs. I want failures logged, resources from failed startups released, and shutdown to complete despite earlier failures.

Today, Start launches NotifyProcessorsOnStartup with Task.Factory.StartNew and drops the returned task. If the notification throws, the exception stays on an unobserved task. It is never logged, and depending on runtime settings it may only show up later at finalization. I'll attach a continuation that runs only on fault and logs task.Exception through Log.Error. That keeps the fire-and-forget behaviour the comment asks for, so startup is not held up waiting on processors, and the failure still becomes visible. Waiting on the task would defeat the purpose, so that is not an option.

In StartServiceHost, the app domain is a local declared inside the try. When anything after AppDomain.CreateDomain throws, the catch logs and returns, but the domain stays loaded for the life of the process. That covers CreateInstanceAndUnwrap, the sponsor registration and the manager start. I'll hoist the variable above the try, initialise it to null, and have the catch call AppDomain.Unload when it is non-null. One edge case: if CreateDomain itself throws, the variable stays null and there is nothing to unload. Unload can also throw, for example CannotUnloadAppDomainException, and that would now escape the catch. I'll note that as a risk, and I may want to wrap it. I should also probably check whether the manager was already registered with _sponsor before the failure, and whether it needs unregistering.

In Stop, each of _queueServiceHost, _stateServiceHost and _directoryServiceHost gets a bare Close(), guarded only by whether the corresponding service object is non-null. A service object can be set while its host failed to construct, which leaves the host null. A host can also have failed to open and sit in the Faulted state. In both cases Close throws, and that aborts the rest of Stop, including the parallel StopServiceHost pass. A small static helper handles this: skip null, Abort when Faulted, Close otherwise. It replaces the three call sites, which is better than copying the checks three times. I'm only handling Faulted explicitly. Close on a Created or already Closed host should behave, but Close on a healthy host can still throw on timeout, and I'm leaving that as is. I'll also need CommunicationState in scope through System.ServiceModel.

The per-configuration host manager in the other file has a similar shape. Release of the singleton instance runs before _serviceHost.Close(), so if ReleaseService throws, the host is never closed. Moving Close into a finally keeps the existing outer catch for logging, and the host closes either way.

Tests should pin down the following. A faulting startup notification produces the error log entry. A failure after CreateDomain leaves no extra app domain loaded. Stop completes and still stops the configured service hosts when one WCF host is null or faulted. In the manager, Close runs even when ReleaseService throws.